Saving or loading any game that holds victory data fails today, because VictoryData's Serialise, Deserialise and OnPostDeserialise each throw a not-implemented exception tied to issue 9. Victory data needs a full round trip through save files so games with victory goals can be saved and reloaded.

VictoryData implements ISerialisable, but all three of its methods only throw. Any save or load that reaches it aborts. The class holds a difficulty, lists of victory conditions, victory condition groups and victory measurements, and medal boundaries. I'll encode them in that order through DataEncoder and decode them in exactly the same order. The lists go through EncodeList and DecodeList, and the scalar-like fields go through Encode and Decode. This follows the pattern used for MapGenerationSettings and MultiplayerGameSettings in the same piece of work. VictoryData keeps no references to other objects, so OnPostDeserialise has nothing to relink and becomes an empty method with a comment rather than a throw.

The main risk is order drift between writer and reader, so a round-trip test should pin this down. It should serialise a populated instance, deserialise into a fresh one, and compare every field. It should also check that both calls return the same final offset. Empty lists deserve a case. I still need to check that DataEncoder has an Encode/Decode overload that fits the medalBoundaries type, and that the element types in the lists are themselves serialisable.